The Hasar 2G fiscal printer code has many single-use local variables. They copy a property such as PosicionInterna or Zona and pass it straight on, which makes the comprobante, config and resource helpers noisier than they need to be. I want these inlined across the project so the code reads more directly. Behaviour, printer calls and argument values must stay exactly as they are.

In the pie handling, the method that records an empty pie looks up the PieComprobante2G matching posicionFiscal in Pies. It copies its PosicionInterna into a local, then adds a new PieComprobante2G with empty text to PiesVacios. The loop that later clears pies does the same thing: it pulls PosicionInterna and Zona into locals right before calling hasar.ConfigurarZona with EstacionTicket and an empty string. Those locals exist only to be passed once, so I'll read the properties directly at the call sites. The encabezado code, the config helpers, the resource loader and the tributo/comprobante string converters have the same pattern, and I'm tidying them the same way.

Inlining is safe here because each property is read exactly once, after the null check on pieComprobante2G, so there is no change in evaluation order or count. I'm not restructuring the null checks or the FirstOrDefault lookups, since that would go beyond a cleanup. The comment explaining that only configured positions are recorded still applies and stays. A test should pin down two things. PiesVacios should get entries only for positions that already hold a pie, with the matching PosicionInterna. ConfigurarZona should receive the same internal position and Zona as before.